The dialog classes each hold their own live component in a static field called `temp_Instance`. The name suggests a throwaway temporary, but the field is a long-lived handle. It is set when the dialog starts and cleared when it is destroyed. The name misleads readers. Rename it to something that says what it is, consistently across all dialogs, with no change in behaviour.

In OutOfCoinsDialogbox, `temp_Instance` is assigned to `this` in Start, next to `OutOfCoinsDialogbox_go`. Activate then uses it to cancel the pending "DelayForDeactive" invoke, set `MessageLabel.text`, keep or replace `callBack`, and reset `isClicked`. OnDestroy sets it back to null. Nothing about it is temporary. It is the single live dialog that the static Activate reaches into. ChooseAnimalDialogBox, MachineUnlock, OnReelExitDialogBox and HouseGiftDialog use the same pattern. BonusEntryDialogbox uses the same name for a local that it fetches with GetComponent inside Activate and Deactivate. So renaming only this file would leave the codebase inconsistent. I plan to use `instance` everywhere, including the BonusEntryDialogbox locals, so that every dialog reads the same way.

I'm keeping this a pure rename. I'm not moving to a public static property and not changing the Start-before-Activate ordering the comments describe. Those would be behaviour changes and belong in separate work. The things to get right are catching every reference, the `callBack ?? instance.callBack` fallback included, and checking that the new name doesn't clash with an existing member in any of these classes. Other dialog files probably follow the pattern too and still need a look. There's nothing new for a test to pin down. The existing behaviour should hold: reopening cancels a pending hide, and a null callback keeps the queued one.